On the SPK Online agreement page for section 7, the app moves on to section 8 even if the server does not record the agreement. If the save fails, the agent should stay on section 7 and see a message asking them to try again.

Right now the handler calls RequestJSONObject on the User service with the "SetujuSPK" action, passing the user id and the section "7". It then ignores what comes back. It shows the "Harap tunggu sebentar" dialog and goes on to section 8. The comment above the call even says the reply is not checked. So when the server rejects the request or returns nothing, the agent ends up on section 8. The setuju_7 flag read in cek probably stays unset, and the flow then disagrees with the server.

I'll treat any reply other than "1" as a failure. In that case I show an alert titled "SPK Online" saying the agreement was not saved and to try again, then return before the wait dialog and navigation run. A null result or one that is not a string fails the `as string` comparison, so it is treated as a failure too. I also update the comment. A test should check that only "1" leads to section 8, and that "0", null or other text keeps the agent on section 7 with the alert.